The admin product edit page offers the wrong product types. Whatever category a product belongs to, the type list always holds the types of the first category in the database. A product filed under any other category therefore cannot show or keep its own type when it is edited and saved. The edit page should list only the types of the product's own category, and saving should keep that type. The admin Reports page should also show which company each listed product belongs to, not only the product's name.

Right now `EditProduct(id)` loads the product and fills `ViewBag.ProductCategories` with every category. It then takes `productCategories.FirstOrDefault()` and filters `ViewBag.ProductTypes` on that default category's ID. The current product's category plays no part in it. The existing test never catches this, because it never looks at `ViewBag.ProductTypes` at all.

The fix is to filter `db.ProductTypes` on `product.ProductCategoryID`. That also removes the need for the default-category lookup. One alternative is to keep the first category as a fallback. I don't want that: the product was already found, or the action returned `HttpNotFound`, so its category is always there to use. The other alternative is to send every type and let the view filter them. That would change what the view receives, and it goes beyond what is wrong.

The test needs a product whose category is not the first one. I'll insert a second category, "Paints", with ID 2, and one type, "Gloss", under it. Then I move the product to category 2 and type 2. The type ID is probably 2 because the seeded data already holds type 1, but I should check that assumption. The test then asserts that `ViewBag.ProductTypes`, read as an `IQueryable<ProductType>`, holds exactly one entry, "Gloss". After that it posts the product back with category 2 and the shown type, and checks the saved row. The row should keep the new name, its status, its company, its 2024 creation date, and now also `ProductTypeID` 2. A test with only one category cannot show the difference, so this setup is the point of the test.

For Reports, the view model built from each product should probably carry the owning company. The old helper that compared only the listed names cannot show that. The first test will cast the Reports model to a `List<CompanyProductViewModel>` and expect the single entry to read "Cable Acme", meaning product name then `Company.CompanyName`. This depends on "Acme" being the company that the prepared user u1 belongs to, which I still need to confirm against the test setup. I also still need to check that the Reports projection actually fills `Company`.